When a touch lands outside the joystick radius, the code that pulls the point back onto the edge is hard to follow: its ratio variables carry crossed names and only a comment explains why it still works. It should read plainly, with unchanged clamping behaviour.

Inside the `magnitude > localRadius` branch, the variable named `ratioX` holds `localClickPoint.y / magnitude` and `ratioY` holds the x share. The `Set` call then passes `localRadius*ratioY` as x and `localRadius*ratioX` as y, so the two swaps cancel and the result is correct. A comment exists only to explain that. It is a trap: anyone who "fixes" the names or the `Set` call alone flips the axes.

I will name each ratio after the axis it comes from and pass them to `Set` in x, y order. This drops the need for the comment. It is simpler than keeping the swap and rewording the comment. The maths stays the same, so `inputPoint` still gets the clamped offset plus `centerPoint` with z at 0. A test should drag to a point off the diagonal, such as far right with a small upward offset, and check that the clamped point keeps the same direction and sits at `localRadius` from the centre. That would catch any accidental axis swap.